When the SQL server component is uninstalled, the setup deletes a service under a fixed name rather than the name the install registered, which is built from the install path. The real service is left behind. Starting and deleting the service should both use the install-path name.

InstallService registers the service as "Poseidon Service Server32 (…)". The bracketed part is the install path, with a trailing backslash appended if it is missing and every backslash replaced by "|". UnistallService instead passes a fixed name to sc.exe, and its own comment admits this. On any real install, sc delete therefore targets a service that does not exist. StartService probably has the same problem, so I need to check it against InstallService too.

I'll move the name-building into one private helper that all three methods call. Copying the format string into each method would let them drift apart again. The helper has to keep the trailing-backslash rule: a path without a trailing backslash gets exactly one, and a path that already ends in one is not doubled. The test sets sInstPath to D:\Apps\Pylon with no trailing backslash. It then calls StartService and UnistallService through the reflection helper in ConfiguratorTests and asserts that the recorded commands are exactly the sc start and sc delete lines for "Poseidon Service Server32 (D:|Apps|Pylon|)", in that order.